Paths under the site folder come back wrong. A file picked under wwwroot is turned into a site path that is forced to lowercase, so names with capitals no longer match the file on disk. Links written as "/…" in a page's href resolve to a path with a doubled separator, unlike images, which resolve cleanly. Separators are hard-coded as backslashes. I want site paths to keep the file's real casing, still recognise files under the root whatever its casing, and resolve hrefs the same way images are.

Right now ROOT is built from BaseDirectory with ToLower() and a literal "wwwroot\\". GetSiteFile lowercases the incoming name so that its StartsWith test lines up with ROOT. The side effect is that the site path it returns is lowercase too, which breaks any name with capitals. In the page-rewriting code, img src strips the leading "/" with Substring(1). The href branch uses Substring(0), so the slash is kept. Once it becomes a separator and is appended to ROOT, which already ends in one, the path has a doubled separator.

I'll keep ROOT in its real casing and end it with Path.DirectorySeparatorChar. In GetSiteFile I'll leave fileName untouched and test the prefix with StringComparison.OrdinalIgnoreCase. A file from a dialog can still differ in case from BaseDirectory and be recognised, while the part after ROOT.Length keeps its casing. Comparing case-insensitively is better than lowercasing both sides, because only the test needs to ignore case, not the result. Where site paths are mapped back to disk (opening a file with Process, rewriting src and href), I'll replace '/' with the platform separator instead of a literal backslash. I'll also make href use Substring(1) like src. The src and href values are still lowercased when they are read; that needs a look separately. Importing HtmlAgilityPack alongside System.Windows.Forms makes HtmlDocument ambiguous, so I'll alias it to the HtmlAgilityPack type.

A test should check three things. GetSiteFile on a mixed-case file under ROOT returns "/" plus the same-cased relative path with forward slashes. A prefix that differs only in case is still accepted. A "/x/y" href resolves to ROOT plus x and y with a single separator between each part.